Menu bar entries that define their sub-items only as text get no drop-down, because the bar only opens one when the structured item list is filled in. Those entries should open their menu. Every entry, with or without a drop-down, should also keep a reference to its label object.

Right now the code builds a drop-down only when `gd.itemData` is non-null and has items. Yet the items it puts into that drop-down come from `MenuTextParser.ParseLineMenu(gd.itemText)`, and the existing comment admits the mismatch. So an entry that has `itemText` but an empty `itemData` shows a label and never opens. There is a second gap: `gd.menuBarUI = o` is only set inside that branch, so entries without a drop-down never get a link to their label object.

I'll widen the condition so a non-empty `itemText` also leads to a drop-down. I'm keeping the `itemData` check instead of dropping it, because some data may still be filled in that way. I'll also set `menuBarUI` right before the label setup, and fix the comment. One edge case needs a look: text that is only whitespace passes `IsNullOrEmpty` and may parse to an empty menu. Tests should check that an entry with only `itemText` gets a drop-down with the parsed items, and that an entry with neither gets no drop-down but still has `menuBarUI` set.